When a docked ship leaves and another docks so that the docked count stays the same, the ship selection menu still shows the old ship's name in its first row. Launch, however, takes the new ship. The menu should always name the ship that Launch will take.

Right now InitWithShips rebuilds the menu rows only if this.ships is null, if the array reference differs, or if numberOfShips differs from lastNumberOfShips. The popup fills the same array in place, so the reference never changes. When one ship replaces another with the count unchanged, the rows keep the stale labels while launch acts on the current contents. The existing comment even admits that in-place edits with the same count leave stale labels.

Comparing references can't detect this. So I'll compare contents with SequenceEqual and store a Clone of the array. Without the copy, this.ships would alias the refilled array and always compare equal to itself. That needs System.Linq. The test destroys DockedListHead, adds a new ship, lets a couple of frames run, and then checks that the first row's label equals the ControlledShip name after Launch.